With a TCP CAN bridge that sends nothing, the OBD-II poll request never goes out. The adapter waits for an incoming frame before it checks its poll timer, and a quiet bridge never sends one. Polls should keep to the configured interval even when the bus is silent.

Today `ReadAsync` on the TCP bridge goes straight into reading the 6-byte header from `_stream`. On a silent connection that read waits until bytes arrive. The supervisor loop in the adapter checks the OBD-II poll only after a read returns, so a quiet bridge never gets polled. Adding a read timeout on the stream is not a fix, because timing out partway through a frame would throw off the framing. Instead I check `_client.Available`. If it is zero, I wait 10 ms once and check again, and I return null if nothing has arrived. Once any bytes are there, I read the whole frame as before. The wait uses `Task.Delay` with the token, so cancelling it throws. I also return null when `_client` is null. The virtual, ELM327 and PCAN interfaces get the same one-short-wait-then-null behaviour, and the supervisor comment changes to match.

The test opens a loopback listener, starts the adapter in TcpBridge mode, and has the bridge send nothing. It then checks that a 14-byte request arrives within a second, with ID 0x7DF and payload 02 01 0C.